When a sound handle is garbage-collected without being released explicitly, its finalizer calls Release, and that runs on the garbage collector's thread. So the player's pooled audio sources are touched off the main thread, which is unsafe and can corrupt the player's lists. Handles that are dropped without a Release call should still have their sources returned to the pool, but only ever on the main thread.

Right now ~SoundHandle calls Release directly. The doc comment admits this runs on the GC thread, and from there Release reaches into the player. The player's AudioSource lists are plain List fields used from the main thread, and Unity objects generally must not be touched off it. My fix is for the finalizer to do only thread-safe bookkeeping. If m_asrc is set, it adds the source to a static list that I lock, then nulls m_asrc. I compare with object.ReferenceEquals rather than Unity's overloaded null check, because that check calls into the engine and the finalizer must not. The list is static because the finalizer probably can't count on reaching a live player instance. I keep it readonly and lock on it.

In LateUpdate, under the same lock, I call ReleaseAsrc on each queued source and then clear the list. The existing one-frame-delayed return to the pool then handles them like any normal release. It's worth checking that ReleaseAsrc copes with a source that was already destroyed or already released. A test should drop a handle without releasing it, force a GC and finalizers, and confirm the source comes back to the pool on the next LateUpdate, on the main thread.